In the quest-generation code, the list of items offered for a collect quest is named `ores`, but it holds any item from the location's `Items` that has an ObjectDB prefab, not only ores. The name misleads anyone reading or extending the quest logic. Rename it to match what it holds, with no change in behaviour.

The quest picker chooses a random location, `loc2`, from `possible`. It keeps the entries of `loc2.Items` whose prefab `ObjectDB.instance.GetItemPrefab` can find and stores them in `ores`. If any remain, it picks one at random and sets `need` from `ItemSkill`: 30 for items that train a skill, 15 for the rest, times `mult`. If none remain, a Run quest with a base of 150 fills the slot. Nothing restricts the filter to ores, and the comment already says "items", so the variable name is wrong. Renaming it to `items` is all that is needed. The filter, the count check, the random pick and the need formula stay exactly as they are.

The rename does not clash with the later `item` local. Since this is a pure rename, the things a test should hold steady are the existing behaviour: with the same seed the same item is picked, the need values stay the same (15 × 1.5 still gives 22), and the Run fallback still appears when no item has a prefab. A separate change in the XP code renames `sec` to `xp` for the same reason.